In the block class, the floating hit-number code and the destroy-effect code use one-letter local names, `t` for the score text and `p` for the explosion prefab. They tell a reader nothing. Give these locals descriptive names so the code is easier to read and maintain. Gameplay, visuals and sounds must stay exactly as they are now.

In the hit path, about every 0.1 seconds of game time (gated by `lastTextTime`), the code pulls a `TextNumber` from `ReferanceHandler` using `ScoreText`. It stores it in a local called `t`, detaches it from its parent, activates it, places it above the block by `CellSize * 0.6f` and calls `ShowHit` with the damage. In the destroy effect, a local `p` starts as `SmallExplosion` and becomes `StarExplosion` for `BlockCollect` and `BlockGift`. It is then passed to `ReferanceHandler.Get` to spawn the effect. Neither name says what it holds. `t` is especially vague because `transform` is used right beside it.

I am renaming `t` to `hitText`, since `ShowHit` is what gets called on it, and `p` to `effect`. This is a pure local rename, so it needs no other files or call sites. I am leaving `go` and `sound` alone because their meaning already reads clearly from use. I also have to make sure the new names do not shadow any field or parameter in the class, which still needs a quick look. No new test is needed. Existing behaviour should still show the damage number above the block, the star effect and sound for collect and gift blocks, and the small explosion with "Pop" for every other type.